The application only builds when the separate MyLocals library has been added by hand as a local DLL reference, and many forms import it. We want the shared data and command helpers to come from the project itself, so it builds and runs without that external library.

Right now this form, and many others, imports the MyLocals namespace. Its data calls (Datas, MyCommands) resolve against that external assembly. One file even carries the note to do this only after adding MyLocals as a local DLL. Once those helpers live in the project's own CASE namespace, every using MyLocals, the MC alias and any explicit MyLocals.Datas qualifier must go. Otherwise the code will not compile without the old reference, or it will resolve the name two ways. The reports file shows the same pattern in call form: MyLocals.Datas.GetDataTable becomes plain Datas.GetDataTable.

In this file I also drop the private ToSqlNumber helper in the helpers region. It strictly parsed invariant numbers and fell back to "0". Before I remove it, I still need to check that nothing in this form calls it. The escape helper above it stays. The real check is a clean build with the MyLocals reference removed, followed by a smoke test of the voucher, report and lock/unlock screens that use Datas.